Deleting a document that holds a dictionary of child documents works today only because the caller loops over the values itself. The shared dictionary-delete helper in the repository accepts only int-keyed dictionaries passed by reference, so it cannot serve dictionaries keyed by anything else. Child cleanup for dictionaries should go through that one helper, whatever the key type.

When a property is a generic dictionary whose value type is a CbDocument, the delete path builds RepositoryDao<> for that value type. It then walks the values itself, reflectively calling RecursiveDelete on each one, and raises OnFieldChanged when Count > 0. That loop repeats what RecursiveDictDelete already does. The helper goes unused here because its signature is ref Dictionary<int, T>. A dictionary with string or other keys cannot bind to it, and the by-ref parameter makes calling it through reflection awkward anyway. So the deletion logic lives in two places.

I'll change RecursiveDictDelete to take a non-generic System.Collections.IDictionary by value and loop over Values as T. The cast holds because T is the dictionary's value type, gt[1]. The caller can then make a single InvokeMember call with an object[] holding the dictionary, and use its bool result to decide on OnFieldChanged. I'm keeping this call reflective rather than reworking it, because the value type is only known at runtime here. Any other callers that pass ref Dictionary<int, T> will need updating. I also need to check that the helper's return value still means "something was deleted", so that an empty dictionary does not raise OnFieldChanged. A test should delete a document holding a string-keyed dictionary of child documents and check that every child is removed and the field-changed notification fires. A second test should confirm that an empty dictionary does not fire it.